The month-selector and year-selector code in the worklog pages calls ToString() on LinkButton.CommandArgument, which is already a string. This clutters the code and invites confusion. The calls should go, with button highlighting and month/year parsing behaving exactly as before.

In the month highlighting loop, each LinkButton's CommandArgument is compared against month.ToString(). In lbm_click, the same property is read into m, which is then saved to ViewState["month"] and fed into DateTime.Parse along with the selected year. Every read goes through .ToString(). CommandArgument is typed as string, so that call just returns the same value. It adds noise and suggests the property might be something else. I'll drop it so the comparison uses the property directly and m takes it as is. The string == comparison and the value stored in ViewState don't change.

One edge case: if a CommandArgument were null, the old ToString() would throw. Without it, == simply yields false and a null m flows onward. The buttons probably all carry month numbers in markup, but that still needs a look. The year selector's int.Parse on CommandArgument gets the same cleanup. Tests should pin down that the selected month gets "btn btn-flat btn-xs bg-green" and that clicking a month yields the same parsed date range.